When an existing Calnovia FixZ rack system is loaded into the utilisation screen, the code that fills the controls uses member names the FixZ types no longer offer. These are the combination-parameter accessor, the overhang field and the system field, so the screen does not build against the current FixZ classes. The screen should again compile and show the stored overhang and the matching FixZ 7° or 10°–15° carrier profile when a FixZ system is opened.

Today the FixZ branch of the load routine casts Gestellsystem.IGestellsystem to Calnovia.FixZ and reads its Kombinationsparameter. It takes Ueberstand from the parameter object and compares the parameter's System against FixZParameter.System.FixZ7 to choose between FIXZ7_OBEN and FIXZ15_OBEN. The FixZ classes now expose the parameter as FixZParameter, the overhang value as Einrueckabstand and the chosen variant as GewaehltesSystem, so these reads no longer resolve. I only rename the member accesses and keep the logic unchanged. The outer CType to FixZParameter stays. The label still shows the value and the track bar still gets CInt((Ueberstand - 20) * 10). Adding compatibility aliases on FixZParameter would also work, but some of the other files in this set are being aligned to the current member names directly, so I do the same here.

One thing to keep in mind is that Einrueckabstand has to carry the same meaning and unit as the old overhang. The track-bar offset of 20 and the tenths scaling depend on that. If the value could fall below 20, or go above the track bar's maximum, setting Value would throw, as it would have before. A test should load a FixZ7 system and a FixZ 10°–15° system and check the selected carrier profile. It should also check that a stored value such as 25.5 shows in the label and sets the track bar to 55. Other screens that read the old names probably need the same update.